The regex validator still names its result type through the old `Models.Status` path. The other validators and the new validation tests use `ValidationStatus` directly from the validation namespace. The regex validator should return that same type the same way, so the library builds and stays consistent.

Right now the regex validator's `Validate` override and its success path both spell out `Models.Status.ValidationStatus`. The new validators in this namespace return plain `ValidationStatus`: the Guid and string null-or-empty checks, as does the sub-rule assertion chain in the asserter namespace. The tests also use it unqualified with `Quasaren.Core.Business.Validation` among their imports, so the type probably lives under the validation namespace now. If so, the qualified name either no longer resolves or points at a different type. The override would then no longer match `ValidationBase<T>`.

I could add an alias or requalify the name to the new namespace. However, the enclosing namespace already brings the type into scope, so the plain name is simplest and matches the sibling validators. The null-config checks and the mismatch branch through `CreateValidationStatus` stay as they are. Any other file still naming `Models.Status` needs a look. A test should pin down that `MatchesRegex` passes "AB" and reports one `Code` error for "abcdef".